When a delivery note's lines are rebuilt, for example when gift-offer lines are inserted after sold lines, the energy surcharge lines (the fixed one and the one on the sheet) can be taken out of the note so they don't end up in the middle. There is currently no way to put them back. Each surcharge line should return at the root of the note, at a chosen position, with all its stored values, so surcharges keep appearing after the ordinary lines.

The note's lines carry an order and a parent, and devuelve_siguiente_order gives the position after the last line. Elimina_Orden_Linea_Energetica_Albaran deletes the "Fija" and "Hoja" rows from the dataset, and the caller saves that. It returns each line as a business object loaded beforehand. Once that save runs, the stored record is gone, so updating the original row is not an option. I have to write a new line from the held values.

Rather than listing every field (price, VAT, totals, description, warehouse), I copy every column of the held object's metadata onto a fresh row. I skip primary-key columns, since the id is the database's, and any column whose name contains "rowversion". Then I set the parent to 0, so the line sits at the root and not inside a chapter, and set the chapter order to dOrden. dOrden is passed by ref and moves on by one only after the save succeeds. That lets a caller place the fixed line and then the sheet line one after the other. A failure returns -1 and leaves dOrden as it was. The work is the same for both kinds, so one private helper does it and two public entry points let callers name the kind.

A test should check four things. The new line's copied values match the original. Its id differs from the original's. Its parent is 0 and its order equals the incoming dOrden, which then grows by exactly one per placed line. A failed save gives -1 with dOrden unchanged.